The scan journey tests only cover the happy path, where a winning ticket is recognised on the first try. A failed scan and the retry that follows it are never exercised. Nothing checks that a scanned ticket later shows up in the player's ticket history. Both are real user journeys, so regressions in either would slip through unnoticed.

Right now J19_ScannedWinnerShowsTheWin logs in on the scan tab and scans 1452000123456. It waits for ScanWinPage and checks for "This ticket wins $50.00". I want that journey to start with an unrecognised barcode, so I scan 9999999999999 first. I wait until the screen shows the "Try scanning the front of your ticket" hint, then tap "TRY TO SCAN AGAIN". After that the original winning scan and assertions stay the same. The Assert.True around the wait passes app.Phone.Show() as the failure message, so a mismatch reports what was actually on screen. I'm assuming the retry button returns the user to a state where scanning works again. That needs checking against the scan page.

For history I'm adding a separate J20 test rather than stretching J19, so each failure points at one journey. It scans the same ticket and waits for ScanWinPage. Then it navigates to "//mylottery", taps "Ticket History" and waits for TicketHistoryMainPage. It switches to the SCRATCH tab and asserts "Ticket #1452000123456" appears. The ticket is probably a scratch game, but the tab labels and the number format still need a look.